After deleting a channel in the grid, the Save button lights up, but nothing confirms that Ctrl+S actually writes the edited database back to the file it was opened from. It should save there, disable Save again, and the file should reload with the channel gone. Tree drags also need tighter rules. Dropping a channel onto the folder it already sits in should be refused, and so should dropping a whole list onto a channel folder. Otherwise a drag that changes nothing, or one that makes no sense, can still mark the document as changed.

The grid test deletes a selected channel and checks the grid names, the tree text, the first favourite list and that `iSave` is enabled. It stops there. A Ctrl+S that does nothing, or writes to the wrong place, would pass. Saving from the form needs to go to the file last loaded or saved, so the data layer needs a save that takes no path. That save should write to the remembered file name and fail with "FileName is not specified" when there is none. I am changing the data tests to call it that way and to check that the bytes written match the body that was read.

In the form test I want to drive the keystroke the way the form receives it. I will call `ProcessCmdKey` through reflection with `Keys.Control | Keys.S`. Then I assert that it returns true, that `iSave` goes back to disabled, and that a fresh `NDFData(file)` holds 3 programs, one fewer after the delete. Reloading from disk is the real proof that the save happened. I am renaming the test so its name says it covers saving too.

For the tree, `TreeDragsMoveChannelsAndReorderLists` already refuses a channel dropped on the other list's radio folder. I am adding two more refusals. A channel dropped on its own folder, `Node(0, 0)`, would be a no-op. A list node, `Node(1)`, dropped on a channel folder is a kind mismatch, since lists should only reorder against lists. Both must return `DragDropEffects.None`. The drag handler probably needs a look to check that the source and target types match and that the target is not the source's own parent.